The recipe manager no longer builds now that BakingEnums holds only enum types and no longer offers the enum-to-asset-name helper. Also, after its cleanup the ingredient table is dropped entirely, so later ingredient lookups could hit a null. The build should work again, and the table should stay usable.

When the recipe manager loads a persistent item, it builds the Resources folder name by calling BakingEnums.EnumToAssetName on the component type's name. BakingEnums is now a namespace that holds enums such as eIngredientCategory and eIngredientUnit, so that call no longer resolves. The helper, which turns APPLIANCE_TOOL into ApplianceTool, belongs in a static utility class next to the quantity helper. The call site only needs to point at that class. The prefab and item-ID logic stays as it is. Other callers of the old helper probably exist elsewhere and still need a look.

In the cleanup block, m_Ingredients is cleared and then set to null. The new quantity helper calls TryGetValue on RecipeManager.Instance.Ingredients. If the dictionary is null, that throws, where an empty one just returns false. So I keep the dictionary and only clear it. Anything that refills it probably has to add to the existing instance rather than expect null. A test should check that GetQuantity returns 0 after cleanup instead of throwing, and that a BOWL component loads from the "Bowl" folder.